In the purchases entry screen, the Enter-key checks in the article code, unit price and quantity fields compare the pressed character against the bare number 13. The check should read clearly as "Enter was pressed" so maintainers don't need to remember character codes. Behaviour must stay the same.

Today edtCodigoArticulo_KeyPress, edtPrecioUnitario_KeyPress and edtCantidad_KeyPress each test e.KeyChar against the literal 13. That works, since the carriage-return character is what Enter produces in KeyPress. But the number is opaque. The first handler even carries a comment explaining that 13 is Enter, which shows the code doesn't speak for itself. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast yields the same character and the comparison is identical. I'm keeping KeyPress rather than moving to KeyDown with e.KeyCode, because that would change event timing and which handler runs, and this is meant to be a pure readability change.

The explanatory comment in the first handler is now redundant but harmless. Other forms in the project probably use the same literal and could be brought in line later. To test, pressing Enter in each of the three fields should still trigger its action: selecting the article, checking the unit price, or running the quantity validation chain. Other keys should still do nothing special.